SpaceInvadeX does not really start when the form opens. The aliens don't march, the ship and its shots don't respond, and the player-name and last-played labels stay empty. The "date last played" is lost when the app closes, so the next session can't show it. The game can also end in a loss when an alien that was already shot down drifts past the ship's line.

Opening the form should start a playable round with the user's name and the saved last-played date shown. Winning or losing should keep that date across runs. Only aliens still in play should be able to cause a game over.

The code that runs as the form comes up, probably its load handler, fills in Timelbl and Datelbl and does nothing else. Nothing fills AlienArray, so the first collision or win check works on an empty or stale collection. Nothing seeds temp from the Spaceship's designer position. I believe key handling moves the ship from temp, so a default point would make it jump, but that needs a look. AnimationTimer and RefreshLocalClock never start, and LocalNameInsertlbl and DateLastPlayedlbl stay blank. I'll set the name from SystemInformation.UserName and the date label from My.Settings.DateLastPlayed_SpaceInvadeX. Then I'll call AlienArraysub before starting the timers, so the first tick already sees every alien. I'll copy the ship's location into temp and start both timers last.

The win and lose paths stop the timers and copy Datelbl into the setting, but they never persist it. I'll call My.Settings.Save() in both before the dialog is shown, so the value is on disk before the user replies.

The loss check in both movement paths only tests AlienX.Location.Y > 370. A shot alien is hidden and removed from Controls, but it seems to keep being moved, so it can still cross that line and trigger Gameover. I could prune shot aliens from AlienArray instead. That would touch the hit logic and the win check, which probably relies on Visible flags. Adding AlienX.Visible to the existing condition is narrower and matches how "shot" is already represented.

Tests should cover these points. After the form is shown, the name label matches the user name and both timers are enabled. A tick moves Alien1. Right, Right, Left leaves the ship 10 pixels right of where it started. A shoot tick raises Bullet1. Hiding every alien yields the win dialog, not the lose dialog, and today's date ends up in the saved setting. An alien placed at Y 380 loses only while visible.